The settlement code in the JaltaRex namespace still carries small compiler and analyzer noise: a using directive for the namespace it already sits in, a redundant ToString call on a string, and stray semicolons. Behaviour is fine. A cleaner build and easier review are wanted, with nothing changing at runtime.

The file declares namespace JaltaRex and also imports it with a using directive. That import does nothing and only produces a warning. When terminalId is taken, ElementAt(1) on the reversed split array already returns a string, so the trailing ToString() is redundant. In the email lookup, dbConnection() is followed by an extra empty statement. A related file has a stray semicolon after a closing brace in its exception-logging block. I am removing each of these and leaving everything else alone.

This is not the moment to fix the known fragility, where a file name with no '_' throws at ElementAt(1). I want this cleanup to change no behaviour, and the existing comment already documents that case. No new test is needed. The build should come out with fewer warnings, and the settlement and email paths should log the same terminalId messages as before.